The SQL file storage has no way to read a recipe class's notes back out. The other recipe queries can be fetched with a clause filter, but notes cannot. Notes should be queryable the same way, so that the storage handler can list the notes a user asks for.

The SQL storage already fetches recipe data through ManageDatabaseAccessAsync. For read-only queries, it calls the method with false, builds a DbCommand, reads rows with GetResultFromExecuteReaderAsync, and returns an enumerable together with a RemRecipeActionSuccess. Notes are missing from this. I want a method that takes a class name and an IEnumerable<IClause> filter and returns the matching notes. The select command should be built and each row read through RecipeNoteSqlCommands, keeping SQL text and row mapping out of the storage class. Those helpers probably need to be written or checked.

For error handling I follow the pattern the other getters seem to use. A DbException becomes an empty IRecipeNote array with RemRecipeActionSuccess.Error, and other exceptions still propagate. The cancellation token goes to the reader, and ConfigureAwait(false) is kept. The XML file implementation and the storage handler probably need a matching method. Tests should cover three cases: a filter that matches returns those notes with Success, no matches returns an empty set, and a database failure returns empty with Error.